In Card's SpawnCard and SpawnBack, the local variables are misleadingly named. The ones called targetRot and targetPos actually hold the card object's current transform rotation and position, while the card's real targets sit in targetRot2 and targetPos2. Anyone reading the respawn code can easily mix up where a card is now with where it is heading, and pass the wrong pair to SetPosition or SetTarget in future edits. The saved values should be named for what they are. Respawn behaviour must stay exactly as it is today.

Both SpawnCard and SpawnBack follow the same pattern. If a cardObject already exists, they save its transform rotation and position, its targetRot and targetPos, and its speed, then destroy it. After instantiating a new object, they restore that state with SetPosition and SetTarget. The logic is correct. The trouble is the naming. The current transform goes into locals called targetRot and targetPos, and the real targets go into targetRot2 and targetPos2. So the call SetPosition(targetPos, targetRot) reads as if the card were being snapped to its destination, which is not what happens.

I plan to rename the locals so the current transform values become rot and pos, and the CardObject's targets keep the names targetRot and targetPos, matching the fields they are read from. Then SetPosition(pos, rot) and SetTarget(targetPos, targetRot, speed) read correctly. I considered pulling the save-and-restore code into a shared helper, since the two methods repeat it word for word. I am keeping this to a rename so there is no chance of changing behaviour. The defaults stay the same: identity rotation, zero vector, and a speed of 1f when there is no previous object.

Renaming is risky only if a name is reused somewhere I do not touch. In SpawnCard, the code between the destroy and the sprite load still needs a look, to make sure nothing there reads targetPos or targetRot expecting the old meaning. If something does, it would silently switch from the current transform to the target. The same check applies in SpawnBack around the instantiate call. The values must be read before GameObject.Destroy, and they still are. Since the names are local, no other file should need to change.

A test should pin down that respawning preserves state. Call SpawnCard or SpawnBack on a card whose object is part-way to its target. The new object should start at the old transform position and rotation, carry the same targetPos, targetRot and speed, and not jump to the target. A fresh card with no previous object should still start at the origin with identity rotation.